When the scrolling control lays itself out, for example on a resize or when a scroll bar appears or disappears, it resets the rectangle a derived control draws into when printing. Printed output can then use the wrong area. That rectangle should keep whatever value the printing code gives it.

Today OnLayout calls the base layout and then overwrites displayRect with ClientRectangle, minus the width of vScrollBar and the height of hScrollBar when each is visible. The scroll bar visibility code sits just before it, and every layout pass resets the field. The field is probably also meant as the print target for derived controls. If so, a layout that happens between setting it and drawing silently replaces the print area with the on-screen client area. I don't want to keep the override and try to skip it during printing. That would still tie one field to two meanings. Instead I'm dropping the override so displayRect only holds what the print path assigns, and I'm updating its doc comment to say so.

Derived controls that read displayRect while painting on screen and expect it to be the area left free by the scroll bars need a look. They may have to work that rectangle out themselves from ClientRectangle and the scroll bar visibility. A test should assign displayRect, force a layout by resizing or changing scroll ranges so a bar toggles, and check that the field is unchanged.